The form tests build their SQL by pasting the client code, periods and amounts into the query text. The companion audit tests are moving to bound values, and these tests should read the same way. Coverage also needs to follow how the forms are expected to behave. Return Detail should show fresh totals once a detail form closes, without being activated again. Computation of Tax should total TDS when that form closes, and it should keep a form number like "F31-001" as text. The ITC-as-on window should open without complaint for a 2009 entry that has no 2008 return. The annual import should take capital-goods ITC from the latest earlier return. Today these behaviours are untested, and the last one is only checked through a private method.

Every setup and assertion query in these tests is built by joining strings. The client code, and in the annual-return test the period and the sales amount too, are pasted straight into the SQL. The connection class can already run a statement with bound values, and the audit tests next door are being moved onto it. A small helper there wraps a params array so that each call reads as a query followed by its values. I'll give this class the same private helper. Then each Execute and ExecuteResult can pass its values beside the SQL. The two inserts in the loop become fixed statements that take the client and period each time round, in place of strings rebuilt on every pass.

The Return Detail test calls Activate(frm) after closing the interstate sales form, so that the totals get recomputed. What I want to pin down is that closing the detail form refreshes Return Detail by itself. That is how a user moves back, and they should not need to click into the window. So I'll drop that call and reword the comment. The registered-dealers test still activates the form after closing the register form, and I'll leave it that way. Whether Return Detail's close handling covers that form too still needs a look.

GetLastPeriod is currently tested by reflection, invoking a private method with a hard-coded signature. That test breaks whenever the method is renamed or its parameters change, and it says nothing about what the user sees. I'll replace it with a test that goes through the import. It seeds returns for periods 4, 14 and 5, each with one capital-goods row in tblitccgaft and a purchase amount of p*100. It then opens period 17, ticks checkBox8 and presses OK, and expects a single row of 1400, the amount from quarter 14. Using group_concat in the query matters here. If the import copies more than one period's rows, the result becomes a list and not "1400", so the check also proves that exactly one earlier return is used. The old theory's other cases, month 7 after quarter 14, period 5 taking month 4, and the case with no earlier return, are lost with this. That trade-off is acceptable if the ordering lives in that one query path, but it is worth remembering.

Two more gaps are around Computation of Tax. The first is a 2009 client that has ITC-as-on figures saved for period 17 and no 2008 return. Opening the ITC-as-on window in that case should raise no message box, and the grid should show the saved earned capital of 6000 and the 5000 left after the 1000 claimed. The test sets Program.cFinYear to "2009" and never puts it back. I should check whether other tests depend on "2012" without setting it themselves.

The second gap is TDS. The form number is alphanumeric. The test types each cell the way a user would: it makes the cell current, begins the edit, sets the editing control's text and ends the edit. Then it saves. It expects cPrinted and nAmtTDS to come back as "F31-001|400", and TxtTDS on Computation of Tax to read 400 once the TDS form closes. It uses concat rather than ||, so it depends on how the test database handles that function, and I should confirm that.

For these tests to pass, the forms probably need matching changes: recompute when a child form closes, store the form number as text, skip the missing-2008 lookup, and pick the latest earlier return in the import. I'll check each of those against what the assertions expect.